The comment above the demo-pilot prebuilt loadouts describes the button layout as weapons on X and A and everything else on B, Y, the flick and DPadLeft (13). Every one of those entries also binds Reload and Disperse Heat, to slots 11 and 12, and the comment says nothing about them. Update the comment so it names all the bindings the entries actually use. Anyone editing these loadouts should not have to work the layout out by hand.

The block of demo prebuilts, such as "Square Cannon/MOBA", "Mercury/MOBA" and "Claw Sail/MOBA", gives each hull a list of modules followed by "Name:slot" bindings. Each of these entries ends with "Reload:11" and "Disperse Heat:12". The comment above them describes the layout only up to DPadLeft (13), so the two utility bindings go unexplained. Going by the comment's wording, slots 11 and 12 are probably DPadUp and DPadDown. I should confirm that against the slot-to-button mapping elsewhere in the project before I write the names down.

The fix is to the documentation only. I will extend the existing sentence so it also says Reload and Disperse Heat sit on DPadUp and DPadDown, and I will keep the comment's terse style. I am not adding a per-entry note, because these two bindings are the same across the group, so one statement in the shared comment covers them all. No data changes, and nothing else needs to change alongside this. The only check is that every entry covered by the comment really does bind those two on 11 and 12. The three entries I can see do. No test is involved, since only a comment changes.